Building a material line's delivery status crashes with a NullReferenceException when the order data has no schedule collection at all (MaterialSchedules is null, not just empty). It also crashes when a schedule has no status code. One incomplete line like this can stop the whole order from loading. A null schedule list should be handled like "nothing confirmed", and a schedule without a status code should not count as "NA".

Right now the code reads `materialBo.MaterialSchedules` directly in four places. It sums the confirmed quantities, checks `Count == 1` for the single-delivery case, runs `Any` for the "NA" availability check, and runs `Any` again before adding the placeholder schedule. If the collection is null, the first `Sum` throws before any status is set. The availability check also calls `StatusCode.Equals("NA")`, which throws for any schedule whose `StatusCode` is null.

I'll make every access null-tolerant so a null list behaves like an empty one wherever that makes sense. The total falls back to 0 through `?.Sum(...) ?? 0`. The single-delivery test uses `?.Count == 1`, which is false for null. Availability becomes `!(…?.Any(a => a.StatusCode == "NA") ?? false)`, so a null list counts as available, the same as an empty one. Using `==` instead of `.Equals` also means a null status code just fails to match. For the placeholder I only add it when the list exists and is empty. I could swap a null list for a fresh empty one so the placeholder always gets added, but that quietly creates data. I'd rather leave the null alone and only fill in the placeholder for a real, empty list.

Tests should cover a line with null `MaterialSchedules`. It should not throw, `IsAvailable` should be true, the schedules should stay null, and the delivery status should match an empty list with zero confirmed. I still need to check which branch that hits for a requested quantity of 0 versus a positive one. A second test should use a schedule with a null `StatusCode` and check that the line is still available.